The timestamp request record in the signing code uses generic field names that hide what each field is. The hash and algorithm pair is called Options, its hash bytes are Parameters, the policy OID is Label, the nonce is Length, the certificate-request flag is Flag, and the extensions are Items. Anyone who reads the request builder or debugs a timestamp exchange has to map these names back to the timestamp request structure by hand. Rename them to the names used by the timestamp protocol and update the comments to match. Encoding behaviour must not change.

The TaggedRecord class decodes a sequence in this order: an integer version, then a DigestAlgorithmIdentifier, then optional elements that it picks by their leading tag byte. Tag 6 is an OID, 2 is a 64-bit integer, 1 is a boolean, and 0xA0 is a tagged list of Extension2. Unknown elements are read and dropped. On write, the class leaves out defaults: an empty or null OID, a zero integer, a false boolean and a null list are not emitted. This is exactly the layout of a timestamp request: version, messageImprint, reqPolicy, nonce, certReq and extensions. The request builder uses it that way too. It puts the hash OID and the computed digest into Options and the policy OID into Label, sets Length only when the nonce is non-zero, and maps certificateRequested onto Flag. The names describe nothing about that meaning, and "Length" for a nonce is actively misleading.

I'll rename the fields rather than add a second, purpose-specific type. A new type would leave two types with identical encoding, and TaggedRecord's only caller appears to be the request builder. That still needs a quick search before I rely on it. The new names are MessageImprint, PolicyId, Nonce, CertReq and Extensions. In DigestAlgorithmIdentifier, Parameters becomes Digest, because that OCTET STRING holds the hashed data and not algorithm parameters. The summary comments and the comments about defaults being dropped on write need the same update.

Because these are public fields, every reference to them must change together. The request builder's BuildRequest has to use the new names. I also need to search for any other user of DigestAlgorithmIdentifier.Parameters, for example response parsing. The class and method names stay as they are. So do the decode and encode logic, the tag values and the skip-defaults behaviour. That includes the existing quirk that a zero nonce present in the input is dropped on re-encoding. This is a pure rename, and I am not fixing that quirk here.

A test should confirm that the bytes are unchanged. It should build a request with a hash algorithm, a digest, a policy OID, a non-zero nonce and certReq set to true, then compare the encoding with what the current code produces. It should also decode a sample request and check that each renamed field is filled from the right tag.